The chart code that merges line properties across several owners still calls unclear members on the pen and colour types, `m_p` and `m_q`. Callers should use readable names for merging two pens and for getting a colour's packed value, so the common-line-colour logic is understandable and maintainable.

Today `GetCommonPen` walks `_owners` and looks at each `ShapeProperties`. Owners without properties are skipped. The first `_lineProperties` found becomes the pen as is, and each later non-null pen is merged in through `m_p`. The colour getter then turns `pen.Brush.GetColor().m_q()` into a `Color` with `Color.FromArgb`. It returns `Color.Empty` when no owner has a line. The behaviour is fine, but `m_p` and `m_q` say nothing about what they do. The comment above the merge even names `m_p`, so the explanation itself is unreadable. I'm switching these call sites to `GetCommon` and `GetUintColor`. The same cleanup is going on in related chart files, where `p_a` becomes `IsMutable` and the colour's `_p` becomes `Transforms`.

This is only a rename, so the merge order, the null skipping and the `Color.Empty` fallback must not change. The comment has to change along with the call so it names `GetCommon`. I still need to check that every other caller of the old names in the project gets updated, or the build breaks. A test should pin down three cases: the merged pen for two owners with the same line and with different lines, the colour round-tripping through `FromArgb`, and `Color.Empty` when no owner has line properties.